The device custom name does not reach the device list reliably. The device-list view model handles device updates through a display-name entry, while the device-status code handles the custom name through a differently named entry. The entry identifiers the frontend uses also no longer follow the current naming. The frontend should use the current identifiers, and every place that reads or writes a device's custom name should use the same single entry. That way a name a user sets shows up everywhere. Clearing the name should still remove it.

When a device update arrives, this handler looks in e.Device.AdditionalData for the entry whose Id matches AdditionalDataEntryId.DISPLAY_NAME. If the entry is missing or its Value is null, the name is null. The handler then finds the matching view model by SerialNumber. A null or whitespace name removes the entry through TryGetEntry and Remove. Any other name overwrites the existing entry's Value or adds a new AdditionalDataEntry. The status view model's rename and reset paths key the same concept on CUSTOM_NAME, and its comments call it the custom name. So this handler probably uses a different id for the same data, and a name set in one place may not show in the other.

The entry identifiers across the frontend are being moved to the current names: CUSTOM_NAME, and here DISPLAY_NAME, both become DEVICE_CUSTOM_NAME. Enum members in other view models are renamed as well, for example NONE, STARTING, COMPLETED, FACTORY_LIBRARY and the SELECTED_MATERIAL_* ids. I only switch the identifier. I leave the logic alone, so null or missing entries, whitespace names and update-versus-add all behave as they do now. Keeping an alias for the old name would carry the two-names problem forward, so I change every reference to the one id. Any place that persists names under the old id still needs a look.

A test should check three things. A device carrying a custom-name entry gives its view model that name. A name set through the status view model's rename path is picked up by this handler under the same id. An empty or whitespace name removes the entry and does not store a blank value.